Spectrum analysis parameter items label their phase values with the unit of the measured amplitude quantity (for example, that of acceleration or velocity) rather than a phase unit. Phase values should carry a proper phase unit, so displays and conversions show and treat them correctly.

When a spectrum data item carries phase values, the code copies them into spectrumAnalysisParameterItem. It then sets PhaseUnit by casting the item's Configuration to IAlarmsOwner and taking the reference unit of its PhysicalQuantity. That quantity describes the amplitude, so the phase ends up tagged with an amplitude unit. A comment even states this as intent. That is the bug: phase is its own quantity, and any downstream formatting or unit conversion will be wrong. The cast also ties phase handling to the configuration implementing IAlarmsOwner, which has nothing to do with phase.

I'll take the unit from SystemUnitsProvider.PhysicalQuantities.Phase.ReferenceUnit instead, and drop the misleading comment. The amplitude path and the phase-value copy stay as they are. Callers that consume PhaseUnit probably still need a look to see whether they compensated for the old unit. A test should build an item with phase values and an amplitude-type configuration, then assert that PhaseUnit equals the phase reference unit.